Mushrooms that land do not turn to face the floor. After Save & Quit and Continue, a saved mushroom can also come back with a different cap and stem shape. A landed mushroom should rest facing along the contact normal, and reloading should restore its exact shape.

In the collision handler, once the contact point is close enough to the mushroom's position, the code sets the Rigidbody to kinematic and moves the mushroom to the contact point. The rotation step calls SetLookRotation on transform.rotation. That property returns a Quaternion struct by value, so only a temporary copy changes and the mushroom keeps whatever orientation it fell with. I will assign Quaternion.LookRotation(contact.normal, transform.up) back to transform.rotation instead. Deserialize reads shapeSeed with GetFloat and casts the result to int. A float cannot hold every large integer exactly, so the seed probably comes back changed and the mushroom regenerates a different shape. Reading it with GetInt keeps the seed intact. I still need to confirm that TextTree's GetInt parses the value the way Serialize writes it.

A test should drop a red mushroom near the player and let it settle. It should then check that transform.forward is within a degree of up. After Save & Quit and Continue, it should compare the nearest mushroom's position and its bone rotations, positions and scales with the values from before saving.